When someone other than the creator updates a search warrant processing action, the check on the updater's config only works when the lookup returns null. An empty result slips past it and skips the creator check. An empty result should be treated the same as no config, here and in the other models that share this pattern.

In the update path, when UpdatedBy differs from the original CreatedBy, the code loads a Config list for the updater through DTO.Config. It goes on to verify the creator through DTO.UserData only when that list is null. DTO.Config probably returns an empty list rather than null when no rows match. If so, the null test almost never fires, and the creator active/not-deleted check is skipped.

I'll treat an empty list like null by extending the condition to Config2 == null || Config2.Count == 0. I'm keeping the early exit rather than rewriting the call. The same fix goes into the sibling models: some invert the test to != null && Count > 0, and the one with an empty if-branch gets the same treatment. A test should feed an empty Config list with a different updater and assert that the creator lookup runs. It should also check that a non-empty list still short-circuits.